When the in-game menu overlay is up and something resumes play, it should bring back the time scale and pause that were in force when the menu opened, not a speed the caller passes in. Otherwise a speech or the wake-up can go on at the wrong speed, or unpause, after the menu. The menu's Continue should resume through the same common path as other callers, not through a separate menu-only method.

Today the menu's Continue calls World.ResumeFromMenu. That method calls Resume with menuTimeScale and then ORs menuPaused back into paused. calculateBrightness only forwards its timeScale argument to Resume, so any resume through it while the overlay is up ignores the saved menu state. The fix is to make calculateBrightness check OverlayUp. When it is true, it resumes with menuTimeScale and restores menuPaused. When it is false, it keeps the plain pass-through. That leaves calculateBrightness as the one resume path that restores the saved menu state, so ResumeFromMenu can go, and MainMenu calls calculateBrightness(-1.0f) instead. The name calculateBrightness does not fit this job, but it is an existing resume entry, alongside ToggleMouse, SetTransparent and WeaponUnsholdLong, so I keep it.

Order is the edge case. OverlayUp depends on gameState being MAIN_MENU, so MainMenu must make the call before it sets World.gameState to gameStateToGo. It already does. If the assignment ever moved above the call, Continue would quietly fall back to the passed -1 and lose the saved scale and pause. A test should open the menu during a paused speech, press Continue, and check that both the scale and paused come back. It should also check that with the overlay down, a call behaves exactly as before.